In the Categories list page (and the other paged list pages), an older load can finish after a newer one, for example while the user types a search. It then overwrites the table with stale results, or clears the spinner or sets an error too early. The latest request should always win.

Right now LoadAsync sets _loading, awaits the paged service call with _currentPage, _pageSize and _search, then assigns _items and the page from the result. The catch sets the fixed error message, and the finally always clears _loading. Nothing ties a result to the request that produced it. If several calls overlap, whichever finishes last writes its items and error, and the first to finish hides the spinner while a newer call is still pending. I'll tag each call with a counter, _loadVersion, bumped at the start. After the await, a call returns early if a newer one has started. The catch and the finally only touch _error and _loading for the current version.

I'm choosing this over cancellation tokens because the service signatures don't take one. The counter also needs no change to the callers. The early return sits inside the try, so the finally still runs, but the version check there makes it a no-op for stale calls. The CanView early exit comes before the bump, which is fine. The same guard goes into the other list pages too. A test should start two loads, let the first finish last, and check that the items, the error and the spinner state all come from the second.